When a metafile lists a series whose spec file does not exist, the diagnostic spreadsheet after a run mismatches rows and files: a series' row can point at a different series' output. With "missing", "gdp" and "house" listed, the sheet should show exactly the gdp and house rows, each tied to its own spec's output. Misattributed diagnostics are misleading, so this needs fixing.

In the code that collects per-entry file names for a metafile run, `_logFileNames.Add(pXFile)` sits inside an inner block. Judging from the surrounding lines, that block is probably only entered when the entry's file can be found or read. So an entry like "missing" never gets its name recorded, and the list falls out of step with the entries. Whatever later pairs entries with `_logFileNames` by position then probably gives gdp the file meant for house, or something similar. I'll move the add to after the inner block so every entry records its `pXFile` and the positions stay aligned. I'm not changing the pairing logic itself. I still need to check that a recorded name for a file that does not exist is handled downstream and doesn't end up as a row or a crash.

The test builds gdp.spc and house.spc with 60 monthly values and an `x11{ }` block, plus all.mta listing "missing", gdp and house. It runs the metafile through `btnRunX12` and reads `dtDiag` from the diag form. It pins that the "Series Name" column is exactly gdp then house, so no row appears for the missing entry. It also checks that each row's first column contains "\" followed by that row's own name and "_", which catches any shift in the pairing.